When an item pop-up is closing and a new one is shown during the close delay, the new pop-up gets shrunk and hidden by the earlier close. This means a freshly shown item can vanish almost at once. A new pop-up should stay up until it is closed on its own.

CloseEffect clears isShowing right away and schedules closeEffect to run after a delay; the comment there gives 1s. Because isShowing is already false, a ShowEffect call in that window is accepted. The show paths call StopAllCoroutines, which handles close coroutines that are already running. That call does not touch the pending Invoke, though, so the delayed closeEffect still fires and shrinks the new pop-up. Both show entry points have this gap: the one that takes iwcs and the one that sets testLevel at random.

My fix is to call CancelInvoke("closeEffect") next to StopAllCoroutines in both show methods. I considered making ShowEffect refuse to run while IsInvoking("closeEffect") is true. That would drop the new item instead of showing it, and the new item should be shown. I also update the comments in the iwcs show method and in CloseEffect so they match the new behaviour. A test should call CloseEffect, then ShowEffect within the delay, wait past the delay, and check that getItemHolder is still active at full scale.